Several stream-based protocol drivers repeat the same connection plumbing. MEMOBUS, Modbus, PF4000, MEWTOCOL and the PW333x meters each open the channel through ChannelLink with the same default timeout, keep their own link and stream fields, and write an almost identical Disconnect. Because of this duplication, a fix or a timeout change has to be made in every driver, and the copies can drift apart. The shared open, hold and close handling should live in one place that all these drivers use. The protocol behaviour on the wire has to stay the same.

Today MemobusDevice derives from BaseDevice. In Connect, after its own precondition check, it calls ChannelLink.Open(channel, Timeout > 0 ? Timeout : 3000, out _link) and keeps the result in a private _stream. Disconnect disposes _link and clears both fields. Modbus, MEWTOCOL, PF4000 and PW333x contain the same lines under slightly different field names; Modbus, for example, uses _connection. That is the duplication I want gone.

I'll move the open and close handling into a shared base, StreamDevice, that sits on BaseDevice and exposes a Stream property. Each driver then derives from it. Memobus keeps only its precondition check in Connect and returns base.Connect(channel). It drops its own Disconnect and uses Stream for the request and reply exchange. Modbus and MEWTOCOL need no Connect override at all. PF4000 calls base.Connect and then runs its MID 0060 handshake as before. PW333x still has a StreamReader to build after connecting and to clear in Disconnect, so it overrides both methods and calls base.Disconnect().

I could leave a protected helper in BaseDevice that each driver calls. But every driver would still declare its own stream and link fields and its own Disconnect, which keeps most of the repetition. Putting this in a base class removes it. The edge cases are behaviour that has to carry over unchanged: the 3000 ms fallback when Timeout is not positive, Connect returning false when the open yields no stream, and Disconnect working when nothing is open. Tests should check that each driver's frames are byte-for-byte the same as before, that a failed open reports false, and that reconnecting after Disconnect works. The drivers not covered here probably still need a check for the same pattern.